There is no end-to-end test showing that equipping a rune stone from the bag works. Pressing an empty rune stone slot on the hero board should open the equipment dialog with an equip action. Confirming should equip the stone, update the hero's equip list and take the stone out of the bag.

The test fixture already has helpers for the full flow: Game, OpenHero, Launcher.Press, Shown, Text, Press, MyHero and direct access to game.Server.State under its Sync lock. The earlier tests in this class follow the same pattern, so a new test can press Board + "/State/Equip/Equip2", wait for the EquipmentDialog, and check its Info/Name text ("青铜之铠") and that the Info/Button/Label reads "装备". After pressing the button it waits for the dialog to close. Only a test is needed, because the behaviour is supposed to exist already.

The test should pin down both sides of the flow. On the client, UIInfo.ShowHeroInfo.RuneStones[2].GetEquipState() must report Equiped. On the server, hero "1001" must have Equip[2] equal to 0, which is probably the stone's index. The bag count for item "3003" on player "10001" must fall to 0. The server reads go inside the Sync lock to avoid racing the server thread. The count of 0 assumes the fixture's starting data holds exactly one such stone, which still needs a check.